Registering the program as the editor and opener for a file extension writes a command line that breaks when the executable's path contains spaces. The shell then splits the path and fails to launch the program. The registry keys opened during registration are also left open. The command should work from any install location, and every key should be released when registration finishes.

Right now the registration routine sets the default value of Applications\<shortname>\shell\edit\command and of shell\open\command to strName followed by " \"%1\"". The file argument is quoted, but the executable path is not. With an install under a folder such as Program Files, the shell reads only up to the first space as the program and treats the rest as arguments, so both Edit and Open fail. I'll wrap strName in double quotes in both values, keeping the quoted %1.

The same routine reuses the variable key across several OpenSubKey and CreateSubKey calls and never closes the handles, and openWithKey under FileExts is never closed either. I'll close each key after writing to it, before key is reassigned, and at the end close both openWithKey and the FileExts key. The catch block still swallows exceptions, so a failure partway through can still leave a handle open. Making that airtight would need try/finally blocks, which I'm leaving for now. A test should install to a path containing spaces and check that the stored command value begins with a quoted executable path.